The static helper class that both turns JsonObject and JsonArray into text and parses text back into them is named JsonWriter, which is misleading because it also parses. Readers expect a writer to only write. The class needs a name that covers both directions, and every use in the codebase must follow, with behavior unchanged.

Today JsonObject.ToJson and JsonArray.ToJson call JsonWriter.Write on a StringBuilder. The parsing helpers for both types call JsonWriter.Parse, catch JsonException and cast the result with "as". The class's doc comment calls it the text form of JsonObject and JsonArray. That description, plus the Parse method, makes "Writer" the wrong name. I am renaming the class to JsonText, which describes what it is rather than one of its two operations. I am not splitting it into a separate reader and writer, because the two operations share one notion of which values are JSON and splitting adds churn for no gain. Only the class name changes here. Write and Parse keep their signatures and bodies, and the "as" casts and JsonException handling stay as they are.

The class is static and not public, so its references are probably limited to this assembly, but I still need to search other files for JsonWriter and update them, tests included. Existing round-trip tests should pass untouched, because no behavior changes.